When a player joins a friend's party, either from the friends' parties list or by accepting an invitation, and then taps Back on the ticket selection panel, the client does not treat this as leaving on purpose. It tries to get back into the room instead of staying out. Back should leave the party's room for good, send no reconnect request, and return the player to the main menu. Joining by code should still close the panel cleanly on Back.

Right now TicketSelectionPanel's Back handler checks whether Serversidecoding.pioconnection is non-null and connected. If it is, it calls Disconnect and clears the party flags, starting with CreatePartyOption's PartyCreator. Nothing marks that disconnect as chosen by the player. The connection-loss handling probably reads it as an unexpected drop and sends "ReconnectRoom", which puts the player back in the room they just left. The fix is to set Serversidecoding._Instance.self_left to true just before the Disconnect call. I need to check how the disconnect path reads that flag and whether it is reset before the next connection. Adding a special case to the reconnect logic, or skipping Disconnect, would also work, but the flag fits inside the existing branch that already owns this teardown.

In PartyTests I want a helper for the friends-list and invitation join paths. It should record Connection.Last, tap Back, wait, and then check several things: no new connection was opened, the connections for BobsRoom are empty, no "ReconnectRoom" was sent, and MainCanvas/MiddlePanel sits at localPosition.x 0, meaning the menu is showing. The join-by-code test gets a lighter check. The panel should be gone, and Connection.Last should still report Connected. That probably means this path's connection is handled differently, which I should confirm rather than assume. Taking it through the full helper could be wrong.